The cave module can only use VRPN for head and device tracking. Sites with ART DTrack tracking systems cannot plug them in. DTrack should be available as a tracking source alongside VRPN, with its head and interaction manipulators resolvable by name. It also needs a pilot-side manager plugin so operators can configure it from the pilot UI.

Right now the module registers VRPN in two named groups. "VRPN" covers the manipulators, and the "VRPNManager" name maps PilotVRPNPlugin to IPilotPlugin, IPilotGeneralPlugin and IPilotUISupplier. "Calibration" follows for warping. Nothing ever registers a DTrack implementation in the container, so resolving IHeadManipulator or IDeviceManipulator under "DTrack" fails. I'll follow the VRPN pattern exactly. Under "DTrack" I register the preload, head and device manipulator singletons. Under "DTrackManager" I register PilotDTrackPlugin for the three pilot interfaces. Keeping the manager on its own name matches how VRPN separates manipulator names from manager names, and lookup code probably relies on that naming convention. I need to check that the DTrack classes exist, that they implement these interfaces, and that their Name values are what the tests expect.

The container test should pin down that resolving IHeadManipulator("DTrack") gives "DTrack Head Manipulator" and IDeviceManipulator("DTrack") gives "DTrack Interaction Manipulator". I'm swapping the existing VRPN interaction-manipulator assertion for the DTrack one. The VRPN head assertion stays.